GUIComponent keeps its two static fields, the last mouse position and the focused component, under an "s" prefix. Every other field in the class uses the "m" prefix, as mVisible and mEnabled do. The class should follow a single field-naming convention so it reads consistently with the rest of the GUI code. Nothing about mouse tracking or focus should behave differently.

Today GUIComponent stores the screen-space mouse position in sMousePosition, updated in DoGUI whenever the event is a mouse event. It stores the focused component in sFocused, reached through the internal Focused property. The Visible setter also reads sFocused and clears it when the component becomes hidden and the focused one lies inside it. The "s" prefix is the only exception to the class's "m" member prefix. I want the names uniform, even though the fields are static.

This is purely a rename of two private fields. Outside code reaches them only through MousePosition and Focused, and both keep their names and signatures, so callers such as the popup controller stay untouched. I need to update every reference inside the class: the property bodies, the focus-clearing check in Visible and the assignment in DoGUI. The compiler will catch any I miss because the old names stop existing. There is no behaviour to pin down with a new test. The existing focus and visibility tests, if there are any, should still pass unchanged, and that is enough confirmation.